The encoder and encoder-UI classes are cluttered with needless ceremony. Each handler for the registry base key copies the value into a throwaway local before storing it. Each settings setter builds a local holding the expected type, then casts the incoming value through the settings interface before casting it to the concrete type. Please tidy these spots so they read directly.

Behaviour must not change at all:
- The registry base is still stored only as a real string.
- A settings object is still accepted only when its exact type matches and it is not null.
- Null, subclasses and unrelated settings types are still silently ignored.
- The caller's instance is still kept without copying.

There are two repeated patterns here. In the registry base branch of several key handlers, the code casts `value` to string into a local `bs` and then assigns `bs` to `m_registryBase`. The local is used once and adds nothing. The cast itself matters: the comments say only a real value should be accepted, not an arbitrary object. So I keep the `(string)value` cast and assign its result straight to `m_registryBase`. A non-string value still fails at the cast exactly as before, and a null still casts to null and is stored. One of these branches has an English comment saying it writes the same field as `SetRegistryBase` and that whichever call runs last wins. That comment stays attached to the assignment.

The second pattern is in the `settings` property setters of the PDF, JPEG, TIFF and multi-page TIFF UIs. Each one stores `typeof(...)` in a local `encSettingType`, compares `value.GetType()` against it after a null check, and then casts `(Concrete)(IFileEncoderSettings)value`. The incoming value is probably already typed as `IFileEncoderSettings`, which would make the inner cast a no-op. Even if it is `object`, an explicit cast straight to the concrete class is permitted. I'll inline the `typeof` into the comparison and cast once, directly to the concrete type.

I considered a more ambitious cleanup. The setters could use a pattern match such as an `is` check with a declared variable, or a shared generic helper for the four near-identical setters. I'm deliberately not doing that. An `is` test accepts subclasses, and the comments here explicitly document that the exact-type check drops subclasses and keeps the previous settings. Switching to `is` would quietly change what is accepted. A shared helper would also change the structure more than a tidy-up warrants. Keeping `value != null && value.GetType() == typeof(X)` preserves the semantics exactly.

For edge cases, I checked each one against the simplified code:
- A null value still short-circuits before `GetType()`, so there is no exception and the old settings survive.
- A subclass of the concrete settings type still fails the equality and is ignored.
- A `JpegEncoderSettings` passed to the TIFF UI is ignored, as its comment says.
- The multi-page TIFF setter still compares against `TIFFEncoderSettings`, so both TIFF UIs keep accepting the same objects.
- No copy is introduced; the stored reference is still the caller's instance.

The existing comments, both the Japanese ones about every encoder and UI receiving the same value and the English ones about type matching, remain accurate and need no edits. Nothing outside these members should need to change, since no signatures or stored fields are affected. If `System` was imported only for `Type`, a `using` may become unused, but that needs a look rather than an assumption.

Tests should pin the unchanged behaviour. For each UI's `settings` setter, I want four cases:
- An instance of the exact type is stored and returned by reference.
- A null leaves the prior settings in place.
- A subclass is ignored.
- A different settings type is ignored.

For the key handlers, passing a string under the registry base key should set the base, and passing a non-string should still throw an invalid cast exception.